The updater decides that two things match by comparing their hash codes, not the things themselves. It does this for compiler diagnostic ids when looking for obsolete-member errors, for member names when picking retarget and replacement rules, and for types when checking whether an extension method applies. A hash collision can make unrelated items count as a match, so a rule may fire where it should not. Matching should use real equality and leave results the same for true matches. Misleading names in the same code, such as a misspelt array and a compilation called a "compilation unit", should be corrected too.

ReportUnsupportedUsage computes "CS0619".GetHashCode() once. It then keeps every upgradable diagnostic whose Id has the same hash code. Two method-retarget and member-replacement steps work the same way: CandidateConfigurationsMatchingMemberName hashes the incoming name and keeps every configuration whose Source.MemberName hashes to the same value. The extension-method check compares the hash codes of the first parameter's type and the receiver's type. Equal values always have equal hash codes, so none of these checks misses a real match, and the comment in the member-replacement step says exactly that. The trouble is the other direction. Unequal values can share a hash code, so a diagnostic with another id, a member with an unrelated name, or a different type can slip through as a match.

Each slip has a real effect. A stray diagnostic would go through the reflection path that reads Arguments and Locations and might log a misleading recursion warning. A stray rule would be offered as a candidate for a member it has nothing to do with. A stray type would let an extension-method rewrite go ahead against the wrong receiver. The hash trick was probably meant as a speed-up, but comparing short strings is already cheap. For strings the precomputed hash saves nothing, because each candidate's own hash still has to be computed on every comparison.

My fix is plain equality. For the diagnostic id and the member names I use string ==, which is ordinal and case-sensitive. That is what a hash match was standing in for, so every match that holds today still holds. For the types I use SymbolEqualityComparer.Default.Equals rather than == on the symbols, because Roslyn's analyzers warn about comparing symbols without a comparer. I also do not want this check to become sensitive to top-level nullable annotations, which Default probably ignores. I could have chosen SymbolEqualityComparer.IncludeNullability, but that would refuse a match between T and T? that the hash check might have accepted, and this task does not call for stricter matching. Once the comparisons change, the hash locals are no longer needed, and the comment explaining the hashing no longer applies.

While I am in this code I want to fix the names that mislead. The array of parsed trees is spelt syntaxTress. The parameter compilationUnit in ReportCompilerErrors and ReportUnsupportedUsage holds a CSharpCompilation, not a CompilationUnitSyntax. In the line/column counter, the flag called crlf is true only for a carriage return not followed by a newline, which is the opposite of CRLF. These renames do not change behaviour.

Two small tidy-ups go along with them. ImmutableArray.ToImmutableArray(@ref.Aliases) reads better as the extension call and gives the same array. The alias-map code casts node.Alias.Name to SimpleNameSyntax, and the VisitInvocationExpression code keeps a local that only feeds an as-cast. Dropping the cast depends on Alias.Name having an Identifier property directly, which Roslyn's NameEqualsSyntax provides. I need to check that this holds for the Roslyn version the project builds against.

Hash collisions are hard to create on purpose, so tests should pin down the intended meaning rather than chase collisions. A diagnostic with an id other than CS0619, even one containing "(UnityUpgradable)", must never reach the obsolete-usage logging. A rule is a candidate only when its source member name equals the name exactly, including case. An extension-method move applies only when the receiver's type is the same symbol as the method's first parameter type. The existing tests for real matches should keep passing unchanged.